When listing a folder's own files (no subfolders) to Excel, the sheet and parcel numbers come out wrong if the chosen folder's path contains a dash. A file named like "99999-5-10-GT.pdf" under a folder such as "...-1" gets shifted values. The sheet and parcel should be read from the file name alone, whatever the surrounding path looks like.

In several listing routines the code already cuts out the file name (iname) after the last separator, but then splits the full path arrFile[iDir] on '-' to get arrFMaXa. Index 1 becomes M_Folder (sheet) and index 2 the parcel. A comment even admits that any '-' in the folder part shifts the parts. That is the cause, so I split iname instead, which gives "99999", "5", "10", "GT.pdf" as expected. Two of the three places still find the name with LastIndexOf('\\'). I switch them to LastIndexOfAny over '\\' and '/' to match the other spot, so a forward-slash path also yields a clean name. The comment needs rewriting to describe the name-only split.

The existing test drops the file into root, which has no dash, so it cannot catch this. I make a sibling folder named root + "-1", put "99999-5-10-GT.pdf" there, point txtPath at it, choose optFolder, and export. The test then picks the row containing that file name and checks that it holds cells ">5<" and ">10<", not just the name.